The variable-request enum has been reorganised around a small set of canonical kinds, and several old request names no longer exist. The visual object's interface service still refers to the old names, so it does not build. It should accept the same four requests as before, under the new kind names, and answer them exactly as it does now. Callers must keep getting the same variables and the same reference flags.

Today GetVariables accepts only four request kinds and throws ArgumentOutOfRangeException("req") for any other. For InputVariablesOnlyNotStVisu it returns GetOnlyInputs(vis) with nothing marked as a reference. For InputParameters it flags every returned variable as a reference when it calls ConvertVarInfosToVisualInterfaceVariables. The enum now keeps a few real kinds and a handful of aliases. InputVariables is an alias of AsDeclaredInVisuFb, InputAndOutputParameters is an alias of ForDialog, and All also equals AsDeclaredInVisuFb. InputParameters and InputVariablesOnlyNotStVisu are gone, so I map them to AsDeclaredInInputFb (the all-as-references kind) and OnlyVarInputs. I use the canonical names directly rather than reintroducing aliases for the old ones, which would only bring back the ambiguity the reorganisation removes.

Aliasing has a cost: a comparison can no longer tell apart names that share a value. All now passes the accept check and is treated like InputVariables, which matches the enum comment that None and All ask for the first kind. I still need to check that None really has that value. The reference flag depends on AsDeclaredInInputFb having a value of its own, distinct from InputVariables, so I'll confirm that in the enum. Other callers move too, for example AllVariables becomes All. Tests should cover several points. Each of the four kinds is accepted. A kind such as ForDialogWithoutInOut still throws. OnlyVarInputs returns unflagged plain inputs. AsDeclaredInInputFb flags everything as a reference. All behaves like InputVariables.